Setting the Veiculo property on a BLVeiculo does not update its data access object. Later save or update calls keep working on the vehicle passed to the constructor, or on none if the parameterless constructor was used. Assigning Veiculo should make persistence act on the newly assigned vehicle.

Right now the Veiculo setter only stores the value in pVeiculo. The constructor that takes an IVeiculo builds dbObj as a DALVeiculo around that vehicle. The parameterless constructor leaves pVeiculo null, so dbObj is bound to nothing. A caller who builds a BLVeiculo and then assigns Veiculo ends up with dbObj still holding the old or null vehicle, and persistence ignores the new one. I could patch each persistence method to rebuild or resync dbObj. Rebuilding dbObj in the setter, exactly as the constructor does, is simpler and keeps the two in step at a single point.

Assigning null just rebinds dbObj to null, which is the same state the parameterless constructor already produces. The constructor comment about the setter not rebinding has to go, and the comment on the parameterless constructor should say that setting Veiculo also makes it usable. Many sibling BL classes have the same setter pattern, so they probably need the same fix. A test should build a BLVeiculo with no vehicle, assign Veiculo, and check that persistence acts on that vehicle.